The client's competitive modes have no end-to-end coverage in the start-world tests. Login is covered, but ladder (tian ti), 3v3, the guard group mode and shen diao multi-player map copies are not, so a break in queueing, matching or entering any of them goes unnoticed. I want the test world to serve these modes as the game data describes them, and a test that drives each one from the player's side. The test should apply or form a group, get matched against an opponent, accept, reach the battle map with its UI loaded, and leave. It should also check that wrong requests are refused.

The existing start tests build a StartWorld, log in, and drive the client through Lua and UI notifications. They then assert on return codes and globals such as loginCode and chosen. That shows the harness can run Lua against the live client and read globals back. Nothing exercises the queue-based modes yet. For this test to pass, the world's fake server probably has to answer the queue, match and team requests for tian ti, 3v3, guard and shen diao. That part lives outside this test file, and I still need to check what it handles today.

I want to drive every mode through its Lua processor: TianTiProcessor, PK3V3Processor, GuardProcessor and ShenDiaoProcessor. Those are what the UI calls, so a test that calls them covers the real path from button to scene. Poking C# state directly would skip that path. I register Lua handlers for the server messages I care about. Protocol 276 gives me the scene offer, and rpc 290 the single-queue apply result. Rpc 682 carries the guard match result, rpc 579 the group name, and protocol 1081 the shen diao team list. I assert on the globals those handlers set. On the C# side I check what the processors have stored: EnemyInfo, TeamInfo, the team lists, groupInfo and the team manager.

Entering a mode is the same steps every time. I accept the offer, then wait up to 15 seconds until all of these hold: the scene's MapID matches, PVEState has a BattleUI, and the loading fade object is gone. Then I leave. I put these steps in one local delegate. For arena scenes it also checks GetHeroTeamInfo against template 1002, which makes sure the opponent's heroes really arrived. The guard room has no arena controller and skips that check. The expected maps are 601 for tian ti, 603 for 3v3, 602 for guard and 604 for shen diao. The opponent is named "challenger", taken from the settings. Linq, BRAVANIA and GameCore get imported for Select, Single, CArenaSceneController, PVEState and ETeamType.

I also want to pin down the refusals, since a test that only covers success would miss them. Applying the single queue with a row of another type must return ECRC_QUEUE_CANNOT_FIND_QUEUE. Starting a guard match before any group exists must return ECRC_QUEUE_NO_GROUP. Creating a shen diao team for map 101, which has no queue, must return false. The test also checks that all three modes report being open, since the configuration is meant to keep them open all day.

The guard and shen diao flows depend on state the server must keep between requests. After CreateGroup, GetMyGroup has to return "guards", and the member list must hold exactly the logged-in "tester". Only then may StartMatch produce an offer. For shen diao, FindMapCopyTeam on the first multi-player map must list a team. JoinTeam with that team's queue config and ID must make the player appear in the map-copy team manager. The partner's name for 90004 must resolve to "challenger". Only after that does StartMutiMapCopy lead into the map. Where a reply comes back over frames instead of inside the Lua call, I wait with FramesUntil.

In short, the test has to pin down four things: the refusals, the matched opponent per mode, the map reached with its battle UI loaded, and a clean leave. The leave matters most, because each mode runs after the previous one in the same world.